PersistStyle's comment documents only bits 1 and 2, yet readers and writers also carry 0x100 and 0x200 (LightWeight, BinarySettings). The type should describe all its bits, be treated as an in-process flag value rather than something persisted by a formatter, and drop its custom hex string form.

PersistStyle is a struct wrapping an int, with equality, GetHashCode and conversions from the older flag enums callers still test. Its header comment names only bit 1 (keep what the stream does not name) and bit 2 (template), so anyone reading it cannot tell what 0x100 and 0x200 mean. I will extend the comment to cover those two settings. The struct is also marked [Serializable] and overrides ToString to print "0x" plus the hex value. As I read it, it is only a style passed between readers and writers in process, so I will drop both rather than keep or document them.

Removing ToString means formatting the value yields the default struct output, probably the type name. Callers that build messages or logs from it still need a look. Anything that serializes an object holding a PersistStyle field would now fail, so that needs checking too. Equals and GetHashCode stay as they are. A test should pin down that equality, the hash and the enum conversions still give the same value.